The sign-in endpoints signIn2, signIn3 and signIn4 are called with GET, so the password travels in the query string next to the email and account id. Passwords should not sit in URLs, where they can end up in access logs, proxies and browser history. Clients should send these credentials in a POST body instead. A GET that still carries them in the URL should be refused with a clear message, "The password must be sent in a POST body, not in the URL". Sign-in results and failure messages should otherwise stay as they are.

Today signIn2, signIn3 and signIn4 carry ScriptMethod attributes with UseHttpGet = true, so they are meant to be reached by GET. The tests do exactly that: every sign-in is a URL such as "signIn3?_accountId=401&_userId=7&_email=sign@x&_password=pw". The test helper Call already switches to POST with a body whenever a body object is passed, and newAT, logout and resetPW already use that form. So the only thing tying passwords to the query string is how these methods are declared and how they are called.

On the service side, I set UseHttpGet = false on the three sign-in methods. I don't want to rely only on that attribute, though, because I'd rather not count on how the runtime treats a GET to a POST-only method, and a generic framework failure would tell a client nothing useful. So inside each method's try block, right after HttpManager.basicAuth(), I check whether HttpContext.Current.Request.HttpMethod is "POST". If it is not, I throw an InvalidOperationException with the text "The password must be sent in a POST body, not in the URL". Because the check sits inside the existing try, the message probably comes back through the same error path as "Invalid username or password", and a caller who moves to POST sees nothing else change. Basic auth still runs first, as it does now.

fullCheck also takes _password. Its tests move to a POST body too, and further down the file its declaration probably gets the same treatment; I still need to look at it and at any other method that accepts a password. check only takes _email, so it can stay a GET, and its test keeps "check?_email=sign@x".

The other test files that sign in have to move as well. The reset test's SignIn helper builds a signIn3 URL from a username and password, and the report test signs in through signIn3 for rep-d@x. Both switch to anonymous objects with the same field names. The maintenance-mode test polls signIn3 through Call to wait for status 500 or 200. It should hold one anonymous object and call Call("signIn3", signIn) each time, so that polling really exercises the POST path. Otherwise it would wait on a GET that now fails anyway, and the wait would tell me nothing.

One edge case matters: a body object with these parameters has to bind the same way the query string did. That includes the int fields _accountId and _userId, and the comma-separated _claims string of signIn4, such as "accountId,403,role,admin". The existing assertions on claims, the SignInLog rows and forcePasswordReset on an expired password already cover that binding, so I keep them and only change how the request is sent.

The tests should pin down a few things. Every sign-in and fullCheck succeeds, or fails with its old message, when the data comes as a POST body. fullCheck with an empty authorization still answers 500. And a GET to signIn4 with the password in the query string answers exactly "The password must be sent in a POST body, not in the URL". I add that last assertion to the signIn4 test. The same guard sits in signIn2 and signIn3, and covering one method keeps the test short, though a similar line for signIn3 would cost little.